Several date properties in the institution data classes, such as GueltigBis, GueltigAb and the GEM GewerbesteuerGueltigAb and GrundsteuerGueltigAb, throw when the element is empty. When the value is valid, they store it in the current thread culture's short date format. As a result, XML written under one culture (for example en-US) reads back differently, or fails, under another. These fields should behave like KRK already does: an empty value stays empty, and a valid date reads back identically whatever the culture.

Today the GueltigBis setter in this class calls DateTime.Parse(value) with no culture and then stores ToShortDateString(). An empty or malformed value throws, so a record with an empty element cannot be read. A valid value takes its form from whichever culture the setting thread happens to run under. Output produced by ToXmlString is therefore culture-dependent, and a round trip across cultures may misread the day and month or throw. KRK apparently already handles this, so I am copying its approach instead of inventing a new one. An empty or null value is stored as is. Any other value is parsed with de-DE and stored with ToString("d", de-DE). Unparsable text still throws.

I could store an invariant or ISO form instead. However, existing consumers probably expect the German dd.MM.yyyy form, and matching KRK keeps all the types consistent. The same setter pattern appears in the sibling classes and in both GEM properties, so all of them need the same update. The test should write XML under en-US and read it under de-DE, asserting "01.02.2024" for the GEM field as well as for KRK. It should also check that an empty string stays empty.